The startup code that picks the UI language uses unclear local names: a misspelled "IntialCulture" and a cryptic "L_N" for each subfolder. This makes the language-detection logic harder to read and maintain. Rename them to descriptive, correctly spelled names, with no change in behavior.

Right now startup defaults the culture string to "en". It then walks the subdirectories of Application.StartupPath. The first folder that holds "Exclusion Monitor.resources.dll" supplies its folder name as the culture, and the loop breaks there. That name goes into a new CultureInfo for CurrentUICulture. The logic is fine, but "IntialCulture" is misspelled and "L_N" tells a reader nothing. So I'm renaming them to initialCulture and languageFolder, which also fits normal camelCase for locals.

Both are locals scoped to this method, so nothing else in the project should reference them and no other file needs updating. I'm deliberately leaving behavior alone. The first-match-by-enumeration-order rule stays, and so does the fact that an invalid folder name makes CultureInfo throw. The existing comments already describe both. No new test is needed. A quick check that startup still selects the same culture with and without a satellite folder present is enough to confirm it's a pure rename.